When the bet changes and the stage is cancelled, or the popup or progression update throws, the bet-change handler can leave the spin footer stuck in its busy state and can keep the semaphore held. Later bet changes then hang or the spin button stays busy. Cleanup should always run, however the handler exits.

Right now the handler sets the footer to busy, waits on _semaphoreSlim with the stage cancellation token, and may open the bet-change popup. It then updates progression and wild highlighting. Only at the end of the happy path does it release the semaphore and call ToIdleSpin. If an OperationCanceledException comes from the wait or from the popup, the empty catch swallows it and neither cleanup step runs. If anything else throws, the semaphore also stays taken. The next bet change then blocks on WaitAsync and the footer stays busy.

I'll move the release and ToIdleSpin into a finally block. I'll guard the release with a local flag that is set only after WaitAsync returns, because a cancelled wait never acquired the semaphore, and releasing it anyway would break its count. _previousBetIdValue should still update only on success. A test should cancel the token during the wait and during the popup. In both cases the footer should go back to idle, the semaphore should be released only when it was actually acquired, and a later bet change should go through.